Several test classes each keep private copies of the same input helpers: a button tap, a popup read, a lookup of a button by path, and a screen touch on an object. The copies drift apart and add clutter. The tests should share one set of helpers, and the feces-coin tap should go through the same path-based input the player tests use.

Right now this test file has its own Touch helper. It projects the target's world position to screen space with Camera.main and sends a Began touch and then an Ended touch, running one frame after each. Only the feces-coin step in the monster-room test uses it. The other test file has the same problem. It repeats Tap, Button and ReadPopup, which already exist privately in the HUD tests and the lucky-time tests. I'll make those originals internal and pull them in with using static, so each helper has a single definition.

For the coin, I'll drop the camera-projection touch. Instead I'll call PlayerTests.Type with a tap on /FloorManager/MonsterRoom1/Feces2/Sprite. That goes through the same command path a player session uses. It also stops depending on where the camera sits, since a screen projection can land on the wrong object. The hardcoded path ties the test to the coin spawning as Feces2 under MonsterRoom1, so I probably need to check that it does. The test should still pin down three things: the coin is destroyed within 60 frames, current coins rise by exactly 100, and TensionPoint ends at 205.